Email action definitions write the SMTP and Notes passwords into the definition XML as plain text. They should no longer appear readable in the saved XML. Saved definitions must still load back with the same passwords, and older definitions that hold plain passwords must keep loading.

Right now the SMTP block writes `full.SmtpPassword` with a plain `WriteString("password", …)`, and the Notes settings write and read `Password` the same way. Anyone opening a definition file can read both passwords. The project already has a `Crypting` helper with `Crypt` and `Decrypt`, so I'll run both passwords through it on write and read rather than add a new mechanism. Two edge cases matter. An empty password should stay empty instead of being encoded. An existing definition holds plain text that won't decrypt, so `Decrypt` should return such a value unchanged instead of throwing.

The round-trip test should pin all of this down. The fixture definition carries a Notes password "pw" in clear, which exercises the fallback path. I'll set `SmtpPassword` to "s3cret" before writing. The test then asserts that neither "s3cret" nor the clear Notes password element appears in the XML. Finally it asserts that reading the XML back yields `SmtpPassword` equal to "s3cret".